The events exposed by RootMotion (start, update, stay at min/max speed, reach min/max speed) are null until something assigns them. Subscribing to one or raising one on a fresh motion therefore fails. Every motion should come with usable events from the moment it is built.

Right now RootMotion only declares its six SimpleEvent fields: OnStart, OnUpdate, OnStayMinSpeed, OnStayMaxSpeed, OnReachMinSpeed and OnReachMaxSpeed. Nothing in the declarations gives them a value, so they begin as null. A caller that adds a listener, or internal motion code that invokes one, probably hits a null reference unless some other place creates the event first. The simplest fix is a field initializer that gives each field a new SimpleEvent. That runs for every subclass without depending on any constructor chain. The other choice, null-checking at every invoke site, would still leave subscribers with nothing to attach to. I still need to check that SimpleEvent has a parameterless constructor.

Other code may already create these events lazily or null-check before invoking. That code should be cleaned up, and any subclass that replaces the fields should be looked at so listeners are not dropped. A test should build a concrete subclass and assert that each event is non-null. It should also subscribe a listener and confirm it fires when the motion starts or updates, with no exception.